Opening a quarter in the quarter entry window fails once it holds stored detail lines: building the invoice and authorization dates trips over the day part. The window should load these lines and produce both dates as two-digit day, two-digit month, four-digit year.

In frmSaisieTrimestre, each detail row builds DS from DET_FACTURE_DATE and DA from DET_AUTORISATION_DATE. It pads the day, month and year and joins them. The month and year come from the unqualified Month and Year functions, and the day from an unqualified Day call. Inside a form, Day probably does not bind to the Visual Basic date function. Windows Forms has its own Day enumeration, and its name likely shadows or conflicts with the function, so the day part breaks while Month and Year work.

The narrowest fix is to qualify the call as DateAndTime.Day, which names the function that is meant. I leave Month and Year unqualified, since nothing suggests they clash. Rewriting the whole thing with Format or ToString("ddMMyyyy") would also work, but it changes more than the fault needs.

A test should store a line with known dates through the new helpers, open that quarter from the main menu, and confirm that no window exception is recorded. Where it can, it should also check that the dates come out as 02052026 and 02012026.